When AlignZ is given a Y hint that points nearly opposite to the new Z, the resulting matrix can end up with broken, non-unit axes. Only the near-parallel case gets special handling today. Opposite hints should be handled the same way, so the axes stay orthonormal.

AlignZ normalizes zAxis and yAxis, then checks zAxis.DotProduct(yAxis) > 0.9999 to catch a hint nearly parallel to Z. In that case the cross product is unreliable, so it falls back to the matrix's current YAxis, or to XAxis if YAxis is itself parallel (dot > 0.999). The checks are signed, so a hint pointing the other way has a dot near -1. It slips past the first test, and the cross product with Z collapses to nearly nothing. The same holds for the inner fallback test: if the current YAxis opposes Z, it is still picked as the hint. I will wrap both dot products in Math.Abs. The thresholds stay as they are, and the branches that choose XAxis or YAxis are untouched.

A test should build a matrix whose YAxis is (0,0,-1) and call AlignZ with Z=(0,0,1) and a hint of (0,0,-1). That trips both checks and makes the fallback use XAxis (1,0,0). It should then assert the exact resulting axes, with X = (0,-1,0), Y = (1,0,0) and Z = (0,0,1), so every axis is a unit vector.